In the unified-access log test, the sync task sent to the platform's /CivData/DLTask/AddTask endpoint is built as a hand-escaped JSON string glued together with concatenation, and the file spells out fully qualified System.Net.Http and System.Text types inline. This is hard to read, easy to break when a field changes, and could produce invalid JSON if a value ever needs escaping. The test should build the same request payload in a readable way that always serializes correctly.

Right now the test sets up SCADA stations, device-type collection frequency and an access-control device through fixture.Sql. It then opens a System.Net.Http.HttpClient and posts a StringContent whose body is a literal JSON string with escaped quotes. The createTime value, DateTime.Now formatted as yyyy-MM-dd HH:mm:ss, is spliced into it by concatenation. It calls EnsureSuccessStatusCode on the response. The behaviour is fine, but the payload holds Chinese text and a timestamp and is shaped entirely by hand, so one missing quote or comma silently changes what reaches the platform.

I'll describe the task as an anonymous object with the same properties: taskName, sourceName, sourceType, jobId and createTime. I'll serialize it with Newtonsoft's JsonConvert.SerializeObject and wrap the result in StringContent with UTF-8 and application/json. I'm picking Newtonsoft over another serializer because that keeps the request body the same and the change small. I'm assuming the package is already referenced by this test project, but that still needs a check. The property names stay camelCase, matching the current literal, because an anonymous type serializes its member names as written. I'll keep createTime as the same preformatted string rather than a DateTime, so the server keeps receiving the format it expects.

I'll add using directives for System.Net.Http, System.Text and Newtonsoft.Json, and shorten HttpClient and StringContent to match. Nothing else in the test changes: the SetConfig call and the IUnifiedAccessService lookup stay as they are. The existing assertions downstream already check that the task is picked up, so passing them with the serialized body confirms the payload is equivalent.